The accessors for system variables and localized messages go by several names across the report and print code. This print parameter resolver calls SystemVars.GetValue and MsgManager.GetMessageGARRERIA. The voucher and journal report screens call GetSystemVars and GetMessage instead. Callers have to guess which name applies, and the duplicates drift apart. The wanted outcome is one name per lookup, used the same way everywhere. Company name and address parameters, and the DATE_PRINT text, must come out exactly as they do today.

In this print parameter resolver, each COMPANY_* parameter (name, address, English address, parent name, parent address) reads the system variable through SystemVars.GetValue. It casts the result to object, then calls ToString and Trim. DATE_PRINT builds an eleven-part string from today's date. Message keys "346", "347" and "348" are fetched through MsgManager.GetMessageGARRERIA and joined to the day, month and year with single spaces, and day and month are not zero-padded. The voucher and journal screens do the same kind of lookups through GetSystemVars and GetMessage. So one concept has several spellings, and the shared classes are moving to a single GetSystemVar for system variables and a single Localize for messages. Once the old names are gone, this file stops compiling unless it follows.

I am keeping this to a mechanical rename at each call site. One option is to leave the old names as thin wrappers in the shared classes, but that keeps the very spread this work is meant to end. The COMPANY_* branches could also be folded into one lookup keyed by paraname. That is tempting, but it mixes a restructuring into a rename and makes review harder, so I leave the branch layout, the casts and the DATE_PRINT assembly as they are. How a missing system variable behaves here (the comment notes that a null value throws rather than giving an empty string) is not something this rename touches.

The edge cases I need to check are whether each new method returns exactly what its old counterpart did. GetSystemVar has to return the same stored object GetValue returned, so the Trim results do not change. The screens that unbox it with a direct int cast, such as DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, must still get a boxed int. The bigger risk is the message lookup. GetMessageGARRERIA may read a different message source from GetMessage, and this file uses numeric keys while the other screens use MSG_DAY, MSG_MONTH and MSG_YEAR. I still need to look at how Localize resolves keys and confirm that "346" through "348" come back with the same text.

Alongside this, every other caller of the old names across the solution moves in the same pass. That includes the voucher and journal screens and the TableManager.LoadTable callers that become LoadTableDefinition. A solution-wide build is the first check. A test should then pin down DATE_PRINT for a fixed date with known message texts, confirming the unpadded day and month and the single-space layout. It should also check that each COMPANY_* parameter returns its configured value trimmed.